Saving or sending settings gives a dump the pedal and this editor do not accept back. The row checksums do not match what was edited, and the marker written before them shifts the rest of the data. The helper scripts under bin for reading, writing and firmware update fail to start outside Windows because of how their paths are written. The type, CC and channel of each button slot, and the global, steps, group and press settings, also need to reach the hex dump in the layout loadData reads back. Edited settings should survive a save and reload.

The dump is built in dataKopie. At offset 2396 the code removes two characters and then inserts 0x01. If dataKopie is a StringBuilder, as the Remove and Insert calls suggest, the integer goes in as "1". That is one character where two were removed, so everything after it moves left by one. The checksum loop then reads each 75-character row from data, the original string, not from dataKopie. Each row's checksum is therefore computed over the values as they were before the edit. Both faults alone give a dump whose checksums disagree with its contents.

The fix for the first is to insert the literal "01", which keeps the length and the 77-character row spacing. For the second, the rows must come from dataKopie.ToString(knop * 77, 75), so the sum over characters 1 to 72 covers what is actually being written. I also update the comment to say the checksum is over the edited row. Converting dataKopie to a string once per row is cheap for 32 rows. It also keeps the loop close to its current form instead of adding a separate copy that could drift out of step.

The scripts are started with "bin\\read_settings.bat", "bin\\write_settings.bat" and "bin\\update_Firmware.bat ". The last one has a trailing space in FileName. The backslash only works as a separator on Windows, and the test harness closes Mono's MessageBoxForm, so the program probably runs under Mono too. Path.Combine("bin", ...) gives the right separator on each platform and drops the stray space. The bin//hardware.bin write stays as it is here and probably deserves its own look. The temp.hex handling is not touched: it is still read from and written to the working directory.

For the button settings I need one walk that handles several kinds of control, not seven near-copies of hexDataCustom. The control names carry the information. cmbType, numCC and numCh are followed by the slot digit 1 to 4, then the two-digit button number (for example cmbType101 and numCC1Btn11). The walk matches controls whose last two characters equal knop and whose name starts with the given prefix. It recurses into containers, the same way hexDataCustom does. The value is SelectedIndex for a combo box, as loadData reads it back, Value for a NumericUpDown, and 0 or 1 for a CheckBox. It goes out as two hex digits.

With the slot flag, the character after the prefix picks hex1Knop to hex4Knop. A name with no digit there, such as numCCCustom, gives IndexOf −1, so it is passed over instead of landing in a wrong part. Without the flag, as for chkGlobal, chkSteps, cmbGroup and cmbPress, everything goes to hex4Knop. The small wrappers (hexType, hexCC, and the rest) only fix the prefix. Their call order decides the byte order in part 4, so I still need to check that the callers run global, steps, group, press in that order. Any exception shows a message box, like the existing code.

A test should edit a button and save. It should then check that the length is unchanged, that "01" sits at 2396, and that every row checksum recomputed over the saved text matches. It should also check that loading the file brings back the same type, CC, channel, group and press values. Running the read/write path under the harness would show whether the scripts are found at all.